Several test classes each carry their own private helper that creates a named child GameObject under a parent and adds a component to it. The lucky wheel tests have another copy, for Text. These copies should become one shared helper so the test fixtures stay consistent and shorter.

The lucky wheel tests build seven wheel tiles. Each tile's TextNumber comes from a private ChildText helper. That helper creates a GameObject with the given name, parents it with SetParent(parent.transform) and adds a Text to it. The leaderboard tests have the same helper. The settings, login and piggy bank tests have generic or Button versions of it. So each test file keeps its own near-identical copy, and the copies do not all parent the same way: some pass worldPositionStays false and some do not.

I will drop the local helper and import the generic Child<T> from GameTests.Cards.CardScene with a using static directive. The tile's number label then becomes Child<Text>(go, "Number"). It is probably better to use one generic helper than to keep a Text-specific one next to it. The Currency image is built inline and I leave it that way. I still need to check how CardScene's Child parents the object. If it passes false where this file's copy used the default, that should not matter for freshly created objects in these tests. The existing wheel assertions, including the seven-tile sector angle, should pass as before, and no new test is needed.